When a terminal record is loaded, its MACAddress must follow the documented rule: a null column gives Nothing, an empty string gives PhysicalAddress.None, and anything else is parsed. The current single-line If has a stray colon that makes the last branch unclear, and a compiler may misread it.

The constructor reads the MACAddress column as a string and uses one single-line If/Else If/Else to choose between Nothing, PhysicalAddress.Parse(S) and PhysicalAddress.None. The final branch is written as "Else :" followed by the assignment. In VB the colon only adds an empty statement inside the Else part, so the intended meaning holds. But it is an odd form, and a compiler that ends the If at the colon would run the None assignment every time. That would overwrite a parsed address or Nothing, and every terminal would lose its MAC. Other code in this set is being adjusted for Mono, so I suspect its compiler handles this form differently. I have not confirmed that.

The smallest fix is to drop the colon and leave the plain single-line Else, with no change in meaning. I could rewrite it as a multi-line If block instead, but that reorders more lines for no gain. The rest of the method stays as it is. A test should load three rows, one each with a null, an empty and a valid MAC value. It should check that they give Nothing, PhysicalAddress.None and the parsed address. A malformed value should still throw from Parse.